MainFormOLD, the legacy main window, still carries its own menu handlers that open several child forms: the agewise outstanding report (AgeOutNew), rent issue and rental return, the PDC out register, delivery-challan-to-invoice and bill edit. These screens are being gathered under the current Mainform, so the legacy window is a second, competing way into them. That makes it unclear which entry point is live and which one a fix should target. The legacy window should stop opening these six screens. Its other menu entries should keep working as they do today.

Today each of these six menu items on MainFormOLD is wired through a Handles clause to a private Sub. Each Sub creates a new instance of the target form, sets MdiParent to Me and calls Show. Every click therefore opens another independent child window inside the legacy container. Agewise_Outstanding opens AgeOutNew, IssueForRentToolStripMenuItem opens RentIssue, RentalReturnToolStripMenuItem opens RentReturn, and PDC_Out_Register opens PDCOutreg. DctoInv opens DCtoInv and BillEdit opens BillEdit. The DctoInv handler is the only one that does extra work: before Show, it sets CmbBtyp.SelectedIndex to 0 on the child.

The problem is duplication. Mainform already has an AgewiseOutstandingToolStripMenuItem handler that opens AgeOutNew in the same way. Mainform's handlers are also being pulled together into one place, and a BillEdit launcher is part of that shuffle. While MainFormOLD keeps its own copies, two main windows decide how these screens open, and any change to how they open has to be made twice. Whether RentIssue, RentReturn, PDCOutreg and DCtoInv are all reachable from Mainform still needs a check before I call the legacy path redundant for every one of them.

I plan to delete the six handler Subs outright. The file already holds many empty handlers, such as Narration_Ledger_Click and Branchwise_Journal_Voucher_MCR_Click, and emptying these six bodies would match that pattern. But it would keep Handles wiring that does nothing, which is the kind of noise that hides where a screen really opens. Hiding the menu items in the designer is the other option the code suggests. That is a separate designer decision, and it would still leave dead launch code behind. Removing the Subs drops the wiring at its source. Because Handles is what connects the item to the code, the menu item fields themselves still compile. AcPurchase_Return_Register_Click has to stay as its existing empty Sub, so I need to keep its End Sub when I cut the two rent handlers that follow it.

For edge cases: the removed Subs are Private, so only code inside MainFormOLD's partial class could call them by name, and I need to search the other partial files for that. Clicking the six items on MainFormOLD will do nothing afterwards. Whether those items should also leave the menu needs a look in the designer. The CmbBtyp pre-selection is the one behaviour that goes away with its launcher. Any remaining path that opens DCtoInv either needs to set it the same way or have the form select the first entry itself. I should check that whichever entry point survives does not hit an empty combo. The XML doc comments that sit above several of these Subs would otherwise end up describing the next method. The one about the PDC_Out_Register Handles clause and the ones about delivery-challan-to-invoice and BillEdit need to be removed or reworded along with them.

Nothing else has to change for this file to build. The Mainform consolidation is happening alongside, so I should confirm that AgeOutNew, BillEdit and the rest each keep exactly one live entry point after both pieces land, and that no two handlers end up bound to the same item.

A test should confirm that the project compiles with the six Subs gone and that clicking those items on MainFormOLD opens no child window. It should also check that Mainform's Agewise outstanding entry still opens AgeOutNew as an MDI child, and that MainFormOLD handlers left in place, such as Bill_Wise_GP_Click opening GpBil, behave as before. If DCtoInv still opens from somewhere, the test should check that CmbBtyp starts on its first entry.